When I scroll a horizontal ScrollRect so that it centres on a child element, elements near the right end do not stop at the scrollable limit. The content can overshoot or land in the wrong spot. The horizontal position should stay within the real scrollable range so the view never scrolls past its content.

The code works out positionInScroll for the element and subtracts half the element's width and height. On the horizontal axis it then computes maxPos as the content width minus the view width, for example 600 when the content is 1000 wide and the view is 400 wide. It clamps x with Mathf.Min against that positive maxPos. A content that has scrolled left has a negative anchoredPosition.x, so capping x from above at a positive 600 never limits travel to the left. The content can move further left than its width allows. The lower bound is the one that matters, so I clamp with Mathf.Max against -maxPos, and the leftmost stop becomes -600.

I leave the upper side unclamped here, because this check only needs to handle the overshoot past the right end. I still need to look at the vertical branch, which may have the same sign problem in the other direction. I also need to check whether positionInScroll already arrives negated. Only x is written on this axis, so anchoredPosition.y stays as it was. A test should centre on the last element in a 1000-wide content inside a 400-wide view and expect x to be -600. It should also confirm that an element in the middle keeps its computed position.